On the SIP extensions screen, a newly created and saved extension disappears once the filters are cleared. Filtering can also show the same extension more than once. Saved extensions should stay in the list, and filtered results should list each extension only once, so the grid matches the real data.

The filter rebuilds SIPExtensions from the backing allSIPExtensions list. New rows added through the new-record handler go only into SIPExtensions. On save, each changed row is removed from SIPExtensions and, unless it was deleted, the object the service returns is added back, but allSIPExtensions is never touched. So once FilterData runs with empty filters, the saved extension is missing from the list. The filter pass can also produce the same object more than once. That is probably because it unions matches across filter keys, and the existing test currently expects "100" twice. I'll keep allSIPExtensions in step with SIPExtensions: add the new row in both places, remove and re-add it in both places on save, then re-sort allSIPExtensions by numeric extension and closed state, the same keys the load sort uses. I'll also apply Distinct to the filtered result.

A few nearby null cases need handling. The selection-changed handler should skip mapping when SelectedSIPExtension is null, and the AccountNumberName default should use a null-conditional in case Companies is empty. The tests should check that the EmployeeID plus PhoneType filter returns a single "100". They should also check that a saved new extension appears in sorted order (9, 10, 100, 101) after the filters are cleared.